This interface code has some small readability noise. GeneratePlayerData puts its result in a throwaway local before returning it. The scale factor calculation has a redundant cast. The hero-spawning loop uses the vague name `obj`. I want these tidied so the code reads cleanly, with no change to behaviour, the on-screen layout or the hero list contents.

GeneratePlayerData builds a GamePlayerData from the nickname in InterfaceManager's Setting, Hero.CurrentHeroIndex and PlayerRank.CurrentLevel. It stores that in a local and immediately returns it, so the local adds nothing and I can return the constructor call directly.

In the setup that computes _startPositionTop, `(float)Screen.width / 1920f` casts an int to float even though the divisor is already a float literal. C# promotes the int operand anyway, so dropping the cast gives the same value. The 270-unit offset scaling and the comment about the 1920-wide reference stay as they are.

In the loop over heroConfigs, each instantiated prefab is held in `obj`. I'll rename it `heroObject` at all three uses: the Instantiate call, the add to _heroes, and the GetComponent<HeroCollectorPreview> lookup. I'll leave the double space after `=` on the collector line alone, to keep this pass narrow.

None of this changes semantics, so there is nothing new for a test to pin down. Any existing checks on the player data and the hero preview count should pass unchanged. A compile is the main verification.